The town setup quietly places two egg cartons on the farmer's egg pile when the scene starts. The farmer then pays for cartons the player never delivered, and the egg quest begins partly done. The cartons should come only from what the player actually throws onto the pile, which J24 already handles, so the farmer's pay reflects real deliveries. The `show` report for this part also runs to many loose lines. It should read as one compact line for the library and one for the townsfolk, with positions rounded, so it is easy to scan.

Right now, setting up the farmer's egg deposit does three things. It finds the `EggCartonStockPileCollection`, sets its `TotalEggCartons` to 2, and adds a "Egg Carton" `LightItem` with quantity 2 to the pile's `ItemManager`. The comment calls these "two cartons the player's hens filled (J24 carries more)". That seeding is the bug. The pile starts with stock nobody put there, so when the farmer leaves the field at night, `HandleEggCartonDeposit` pays for cartons the player never produced. It also moves the quest dialog forward before the player has done anything.

The fix is to stop seeding. The deposit handler should only be pointed at the existing pile, the one J24 throws cartons onto, and it should start empty. I could lower the counts or move the seeding somewhere else, but any made-up starting stock has the same flaw. The pile already has a real way in through J24, so the setup should rely on that. I will also fix the header comment on the farmer so it says he pays for the cartons the player threw onto the egg pile at x 264, not for some vague "cartons in the egg pile".

With no seed, the tests that depended on it have to supply their own cartons. The earnings test expects `50 + 200 + 2 * 500` in money and 1200 in tracked earnings after the night walk, so it should throw two cartons onto the pile before running, the same way J24 does. The pile's method for that is `AddTimber`. The name is unclear for an egg pile, but it is the entry point the pile offers. The quest test used to call `Leave(0)` because the scene started with two cartons. Now it has to `Leave(2)` to reach dialog number 2, and then `Leave(3)` to reach a total of 5 submitted. Together these pin down the wanted behaviour. An untouched pile pays nothing, and the cartons the player delivers are paid for exactly once each.

The `show` output changes for a related reason. It printed `egg pile {TotalEggCartons} cartons ({AlreadySubmitted} delivered)`. With nothing seeded, the live count mostly reflects what J24 did, so the useful figure here is how many cartons the farmer has paid for. I will report only `AlreadySubmitted`.

I am also tightening the rest of `Show`. The library state goes on one line: the door prompt in quotes, whether the screen fades, each request item with its quantity, the basement's open or locked state, the glass case, and the hold-Interact fill in parentheses when that canvas is up. The townsfolk go on a second line: each NPC's x and y rounded to one decimal place with walking, at work or at home, then the crate pile price or "empty", the cartons paid for, the arrival pop-up sprite, and the crow's rounded position if the crow exists. I am dropping the bat notification and the consumption toasts from this part's report. They probably belong in another part's output, and I still need to check that they are printed somewhere else so they do not vanish from `show` entirely.

There are edge cases in the new line building. The townsfolk line must still end cleanly when neither the pop-up nor the crow is present. The early return when `Transition` is null stays, and the `BasementDoorManager` and `BookPickUpManager` lookups are unchanged. Any test that matches `show` text, for example the "(walking)" wording or "holds a crate ($…)", will need updating to the new format, so I should search the tests for those strings.